The animation-state test reaches into the scene directly to get the runner's Animator and call Play. Every other test drives the scene through host text commands. I want animation states triggered the same way, so the test exercises the host path. The scene dump should also skip objects whose parents are inactive.

Right now AnimationStatesAreToldOnceInOrder fetches the Animator with Get<Animator>(Runner) and, in a loop, calls Play and then Run("wait 0.05"). That mixes direct object access with the command script the rest of the suite uses. The Host command switch can already do SendMessage and "active", but it cannot play an animation state. I'll add a "play" command to Host that finds the object by name, gets its Animator and calls Play with the state name. The test then builds "play " + Runner + " " + state and passes it together with the wait in a single Run call. I'd rather do this than keep a test-only helper, because it makes the capability available to any script.

One edge: if the named object has no Animator, GetComponent returns null and Play throws. That is probably acceptable for a test harness. In Show, I'll switch activeSelf to activeInHierarchy. An active child under an inactive parent is effectively not in the scene, and the dump should leave it out. The test still pins exactly one BCWakeUped and one BCSetRunScene, with the wake-up first.